The early-cleanup session still refers to writing-mode and app-category names that the rest of the pipeline no longer uses: a "Fast" rewrite mode and a "Mail" category. The pipeline and verifier now work with the Full and Light rewrite modes and with Chat and Email categories. This session needs to follow that same vocabulary, so that Light-mode dictation gets incremental block cleanup and email output is laid out like the rest of the pipeline. Otherwise the build probably breaks, or the session silently does nothing.

`StableTextArrived` runs only when the mode is Full or Fast. Once a block is found, it commits the block if the mode is Fast or if the block would not take the fast path. At finalization, Full mode outside Chat and Mail joins long or multi-paragraph results as paragraphs. The sibling code in TextPipeline and JevVerifier now uses `RewriteMode.Full` and `RewriteMode.Light`, and `AppCategory.Chat` and `AppCategory.Email`. So `RewriteMode.Fast` and `AppCategory.Mail` here are probably stale names that no longer exist. The fix is to map them straight across: Fast becomes Light and Mail becomes Email.

The name clash needs care. The private `Fast(string)` helper is about `TextPipeline.FastPath`, not about the mode, and it stays as it is. Only the mode comparisons change. After the change, Light mode commits every stable block. Full mode still commits only blocks that would not take the fast path. I could add compatibility aliases to the enums instead, but then two names would mean the same thing and could drift apart. One vocabulary is cleaner. Other files are moving the same way: Messaging becomes Chat, and Notes or Document becomes Documents. I still need to search the whole project for any remaining Fast, Mail, Messaging or Ligaand references, including settings serialization, where stored mode values might still carry the old names.

Tests should check three things. A Light-mode session commits blocks as stable text arrives. A Full-mode session skips blocks that would take the fast path. A Full-mode Email session with long output does not get paragraph joining, while a Documents session does.